The talent level-up handler converts TalentID with an extra cast before turning it into a string for the enhance analytics event. It looks redundant and adds noise. Clean it up as part of a tidy-up pass, but the value reported to the ad and analytics backend must stay exactly the same.

After a level-up, the handler sends a gold-change event and then calls SendEnhanceEvent with the player's gold, the talent ID as a string, and the old and new levels. Level has already been incremented, so the old level is Level - 1. The ID is built as ((int)_items[_chooseId].TalentID).ToString(). If TalentID is already an int, the cast does nothing. Calling TalentID.ToString() directly says the same thing more plainly. This fits the other small cleanups I'm making: dropping a stray double semicolon, a redundant float cast around Mathf.Round, and needless pre-initialisation before out and Instantiate.

The one risk is the declared type of TalentID. I still need to check it. If it is an enum, removing the cast would change the string from a number to the member name, and that would break reporting. So I'll confirm it is an int before changing anything. A test should pin the exact string sent for a known talent, plus the Level - 1 to Level pair.